The AI's choice of which discarded card to replay is biased toward Player 2. When it picks a card for Player 1, it still takes the option that scores best for Player 2. Also, when an offensive immediate action is evaluated, it uses the attacker's last played card instead of the card under consideration. As a result, clone/replay decisions can be wrong for either player. Both issues should be fixed so the AI picks the genuinely best card for whoever is playing.

In the clone-action search, each candidate discard card is simulated on a cloned evaluation, hits are resolved, and `cloneEvaluation.GetScore()` is compared against `BestCloneActionScore`. The score is probably from Player 2's perspective, since it is used raw no matter who `toPlay` is. That means when Player 1 is choosing, the loop maximizes the opponent's advantage. The debug log also prints `cloneScore`, but the comparison and the stored best score call `GetScore()` again, so the logged value and the decision are computed separately. I'll negate the score when `toPlay` is `Player1` and use that one value for the log, the comparison and `BestCloneActionScore`. I'm not adding a perspective parameter to `GetScore`. I should also check that `BestCloneActionScore` starts low enough that negated scores still get picked.

Separately, the offensive branch of the immediate-action handling passes `attackingPlayer.lastCardPlayed` to `ProcessOffensiveImmediateAction`. The action being evaluated is identified by `cardId`, so a cloned card's effect ends up applied as if it were the previous card. I'll pass `cardId` instead. Tests should check that Player 1 picks the card that lowers Player 2's score, and that an offensive card played through cloning applies its own effect.